When the 法別 hits the first branch, which the comment calls the "0*" branch, the 請求情報区分コード chosen there ("01" or the other Select Case result) is lost and saved as "0". Each 法別 should keep the code set for it, so the saved billing records carry the right classification.

Today the first branch (the "0*" one, per the comment) closes with its own End If, and a separate If on 法別 = "12" follows it, with an Else that sets "0". For any 法別 other than "12", including one that just went through the first branch, that Else runs afterwards. It overwrites the code the Select Case picked. The old comment there already admits this. The cause is only the structure: two independent If blocks where the intent is one choice among three.

I am merging them into one If/ElseIf/Else chain. The first branch then wins, "12" is handled only when the first condition fails, and "0" is the fallback for everything else. That seems better than guarding the Else with a further condition, because one chain states the exclusivity directly. The now-false comment goes. The 介護給付費請求書情報保存 module has the same split-If shape in two places, and I am fixing both the same way. A test should pin three cases: a 法別 taking the first branch keeps its Select Case result rather than "0", 法別 "12" still goes through the ファイル名 check, and any other value gets "0".